In the launcher's content-loading method, local names don't say what they hold. `contentData` is actually the URL of the content.yml file, not its data. `deserialize` holds the parsed list of content descriptors, not an operation. This makes the loader harder to read and review. Rename them so each name matches its contents, with behaviour left exactly as it is.

The method builds the path to content.yml from the normalized uri and stores it in `contentData`. It caches a task per uri in `_urlToRawData` and downloads the text. If the download fails, it completes the cached source with null. Otherwise it deserializes the text into a `List<RawData>` held in `deserialize`. It returns null when the list is empty, starts with the first entry, and walks the list matching each entry's `tag` against `_tags` or `extraTags`, ignoring case. A reader seeing `contentData` expects file contents, and `deserialize` reads like a verb. I'll rename them `contentUri` and `descriptors`. This is the same cleanup as in the neighbouring launcher files, where `reward`, `did` and `val` become `text`, `direction` and `position`.

This is a pure rename inside one method. The cache key, the null handling and the tag matching all stay untouched. I'm leaving the redundant `?? ""` alone, since it's a separate question. Both names are locals, so nothing outside the method needs updating. No new test is needed, but existing loader behaviour should still be covered: a failed download yields null for repeat callers, and an empty descriptor list yields null.